The On.Newtonsoft.Json.Converters.BinaryConverter hooks keep their orig_/hook_ delegate pairs inside each per-method partial file, next to the event. The delegates should be declared once per class instead, with signatures unchanged, so existing hook handlers keep compiling. EntityKeyMemberConverter needs the same split.

Right now every partial file of the static partial class BinaryConverter declares its own pair of delegates marked EditorBrowsable(Never) before the "Add a manual hook" event. This applies to the ctor, CanConvert, EnsureReflectionObject, GetByteArray, ReadByteArray, ReadJson and WriteJson. EntityKeyMemberConverter is a plain static class with its WriteJson delegates inline. I want each per-method file to hold only its event, and the delegate types to live together in one place per class. EntityKeyMemberConverter therefore has to become partial, like BinaryConverter already is. Keeping the pairs spread out would leave the declarations mixed in with the hook plumbing.

The signatures must stay exactly as they are. EnsureReflectionObject is static and takes only Type t, with no self. The others return bool, object or byte[], or they are void. Every real converter type keeps its global:: prefix so it does not resolve into the On namespace. A build should confirm that each event still finds its hook_ type, and a test should subscribe handlers with the existing signatures and see them called.